Some code around the third boss is harder to read than it needs to be. A single-letter coroutine parameter says nothing about what it holds, and a cast on the shield animator adds noise. I want these tidied up without changing how the boss behaves.

When the shield is found, ThirdBossCollidable takes the animator from the shield's AnimateMe component and casts it to SpriteAnimator before storing it in shieldAnimator. AnimateMe.animator is probably already typed so that it can be assigned to shieldAnimator directly. If it is, the cast does nothing except clutter the line. I still need to confirm that field's declared type. If it is a base type, dropping the cast will not compile, and then the cast has to stay. The coroutines idle and raiseAtStart name their ActionNode parameter `s`, which hides what it is. I'll rename it to `action`, the way LevelTwoBoss now uses `tier` instead of `tohit`.

None of this should change behaviour. The renamed parameters are local to their methods. idle never uses its parameter, and I need to check every use of `s` in the body of raiseAtStart so that none is missed. If it compiles cleanly, it works. The only thing worth testing is that the shield animator is still found and its props are still set up as before.